The frontend screens that the test host builds are missing objects that the menu code relies on, so tests that click through the menus as a player would cannot get far. The Train button on a fighter is not where the game puts it. The King of the Tower screen has no chapters or floors to pick. The Train and Skins buy/equip buttons sit outside their bought/not-bought panels. Trophies have no shelf or detail panel, and only Parker has a menu pawn. I want these screens complete enough for end-to-end menu, King of the Tower and fight tests to run.

The host describes each scene and prefab as a list of strings. "path:Components" creates an object with those components. "path.field=other" wires a field to another object or to a prefab through "@". "path>target.Method" makes a click on the object send that message, and a leading quote marks a literal value. The frontend tables already cover a lot, but they were written against a flatter layout than the one the menu scripts walk. Any test that clicks "CharacterItem0/UnlockedElements/TrainButton", or "scrollPanel/FloorList/Chapter1/floorsPanel/FloorMenuItem(Clone)/button", finds nothing to click. A screen script that touches a field the table never wires probably hits a null.

The cause is missing or misplaced nodes rather than logic. The fix that fits is to mirror the hierarchy the scripts expect. The Train screen's Buy button moves under UnlockedAttackPanel/NotBoughtPanel, and Equip and Swap move under BoughtPanel, with the three panels wired as fields. The Skins screen gets the same shape with notBoughtPanel and boughtPanel. On FighterDraggableItem, the click that opens Train now comes from UnlockedElements/TrainButton, since FightersScene.GetATrainButton probably looks it up there. characterButton keeps its components, and I drop the stray trailing comma in its component list, which would probably have parsed as an empty component name. I could keep the old flat paths and add new ones beside them, but two copies of a button would let a test pass against the wrong one. Moving them is cleaner.

King of the Tower needs real content to choose from. I add ChapterItem, which builds FloorMenuItem children through floorMenuItemPrefab, and FloorMenuItem itself, with its clickable button, medal, crown, perfect-flow and check sprites wired to fields. I also add ScoreElement with its name and score labels, and the findFriendButton. The chapters and floors are made at runtime, so I leave a comment recording the paths they end up at. The trophies screen gets its dark background prefab, the shelf, and the detail panel. A tap on the panel closes it, and its unlocked panel's CheckItOut button calls the panel. Each trophy item reports OnMe on a click and uses itself as colliderZone. TrophieSprite gains its child sprite, and TrophiesItemAtlas is added for locked trophies. The main menu gains the cc explanation tweener, the scroll view title and the other button's sprite. TrainSubhitObject gains its label.

For the menu pawns, writing Parker's entry four times invites drift, so a small MenuPawn helper builds each one. It gives the pawn the fight pawn's classes plus the menu controllers, points meshModel at the character's mesh, and sets animationModel, pawnName and pawnType to the lowercased name. The order of components matters here. PawnMenuAnimController has to come before PawnSetup so it is listening when PawnSetup.Awake raises PawnMeshAttached. I note that next to the entries so nobody reorders them. Whether the fight pawn's classes behave well in the menu scene still needs a look when the tests run.

Several edge cases need care. Prefab-built list items all share a name like "FloorMenuItem(Clone)", so a path-based click hits the first one, which is fine for floor 1. Tests that need another item should tap the component directly. Fields on objects created at runtime, such as chapters, cannot be wired statically and must come from the prefabs.

Tests should pin down several flows. Main menu to Fighters to Train through the TrainButton, then Escape back through each screen to the quit confirmation. Buying a locked fighter with enough fists, and failing with too few. Selecting a fighter, with the choice surviving a relaunch. Picking floor 1 in King of the Tower and reaching the arena with the chosen character. The trophy detail panel opening and closing.